The video details page code-behind spells out System.Windows.Controls in full everywhere it touches WPF control types: the Page base class, every ComboBoxItem in the speed and quality pickers, SelectionChangedEventArgs. It also writes System.Windows.HorizontalAlignment in full in the fullscreen toggling code. This makes the file noisy and inconsistent with the other pages, which already import the controls namespace. I want these references shortened to plain type names with no change in behaviour. While tidying, the "content only" remarks in the Home, Search and Favorites page summaries are stale and should go.

Right now VideoDetailsPage derives from System.Windows.Controls.Page written out in full. Everywhere it builds or inspects picker entries it writes System.Windows.Controls.ComboBoxItem. That covers filling SpeedComboBox with the speeds from 0.25 to 2.0, selecting the saved default speed, adding the "Auto" quality entry, rebuilding the quality list and matching the current quality. Both selection-changed handlers take System.Windows.Controls.SelectionChangedEventArgs. The fullscreen enter and exit paths set PlayerBorder, PlayerControls and ControlsGrid alignment through System.Windows.HorizontalAlignment. None of this is wrong. It is just verbose, and it stands out next to HomePage, SearchPage and FavoritesPage, which already import System.Windows.Controls and write Page directly.

The fix is to add a using for System.Windows.Controls and drop the qualifiers. System.Windows is already imported, so HorizontalAlignment can be written bare as well. I need to check that the new import doesn't create an ambiguity. System.Windows.Controls has no HorizontalAlignment of its own, so that name should still bind to System.Windows.HorizontalAlignment. The file also imports System.Windows.Media and System.Windows.Media.Imaging. I don't expect ComboBoxItem, Page or SelectionChangedEventArgs to collide with anything there, but the compiler will settle it. If some other imported namespace brought in a type sharing a name with something in Controls, the build would fail loudly rather than silently pick the wrong type, so this is low risk.

The alternative would be type aliases, such as an alias for ComboBoxItem only. That leaves the file in a different style from the sibling pages, which import the whole namespace. A plain using is the simplest and most consistent option. The partial class must keep matching the base class the XAML generates. Page in the Controls namespace is the same type, so the generated half still agrees.

In the rate-sync loop that walks SpeedComboBox.Items.OfType<ComboBoxItem>(), the explicit foreach type is redundant because OfType already yields ComboBoxItem. I'll use var there. Unlike an explicit type in foreach, this can't add a hidden cast, and OfType already filters, so the behaviour is identical. The pattern matches (is ComboBoxItem item, is not ComboBoxItem item) are unchanged apart from the name.

In HomePage, PopulateSection and AddCards take System.Windows.Controls.Panel even though that file already imports the namespace. I'll shorten those too. I should make sure no other imported namespace there, such as System.Windows.Media, exposes a Panel that would make the short name ambiguous; probably none does. The doc summaries on HomePage, SearchPage and FavoritesPage still say "content only", and FavoritesPage also says "no search/settings". Those remarks no longer add anything useful, so I'll trim them to describe just the grid.

Since this is purely a naming cleanup, there is no new behaviour to test. A successful build is the main check. A quick manual pass is still worth doing: the speed picker should still select the saved default, or 1.0× at index 3 when the default isn't in the list. The quality list should still fall back to Auto for an unknown value and stay disabled when only Auto exists. Fullscreen enter and exit should still stretch and restore the player and controls. If UI tests exist around the speed matching with its 0.001 tolerance, they should pass unchanged.